Leaving contest mode shows the "已退出测试模式" message, but the mode never actually switches off, so the app keeps behaving as if still in contest mode. Separately, the block preview and snapshot paths look up the block's child node by a hard-coded "Edge" name. They should use the container's real node name so that the layer assignment keeps working.

CmdExitContestMode shows a message box and logs, but it never touches Global.ContestMode, so the flag stays true after the user is told they have left. Probably whatever gates contest behaviour reads that flag, so I clear it right after the message. I should check whether the enter path sets it, and whether anything else caches the mode. A test should confirm the flag is false after exit.

In the two places that instantiate show-mode blocks and set the child to layer 31, the code calls transform.Find("Edge"). If the container node is named BlockContainer.NodeName and that is not "Edge", Find returns null and .gameObject throws. Referencing the constant keeps the name defined in one place instead of duplicating a literal. Both call sites share the same pattern, so both need the same fix. A test should load a block in show mode and confirm the node is found and gets layer 31.